Callers of VISACM_FindChosenHandler across the remote IOServer boundary get back an empty or unchanged handler GUID, even though the server finds the chosen handler. The caller needs the GUID the server filled in, because it identifies which handler is chosen for the given interface and session type.

The abstract VISACM_FindChosenHandler in this base class takes guid_SRM as a plain StringBuilder. Its sibling output methods, VISACM_QueryResource, VISACM_QueryResourceHandler and VISACM_GetVisaPreferred, already take their builders by ref. When the call goes through the remoting proxy, a by-value StringBuilder is probably serialized to the server. The server fills its own copy, and nothing flows back. So the client wrapper hands the caller an unfilled builder.

I'm making the parameter ref, to match the other output methods, rather than returning the GUID some other way. This keeps the signature family consistent and the change small. The override in the implementing class and the client wrapper must both switch to ref guid_SRM, or they will not compile. Any other overrides or callers still need a look. A test should check that a GUID the server sets is seen by a remote caller, and that conflictHandlerType still comes back.